The Phoenix firewall skill does nothing when cast. Activation, the shot pass, shot landing, fireplace and wall cleanup, finishing and reset all exist as empty methods. The hero plays no animation, no cooldown starts, no fire shots fly, and no burning wall appears. The skill should work end to end. The hero plays its activate animation and the cooldown starts. Once that animation ends, the shots travel to their targets. Each landing shot leaves a fireplace and burning floor. After the per-level duration the wall clears, the deactivate animation plays, and the skill can be cast again cleanly.

Every method body in this component is empty, including StartMe, ActivateSkill, DoShot, SkillPass1, DeactiveShot, FinishSkill, Update, RemoveWall, Finished and ResetScript. Casting therefore changes nothing. The sibling Phoenix skills are being filled in the same way, so I'll follow their shape. StartMe runs once behind bStarted and caches the transform, the Skill, the parent hero, its Animation and AttributesController, and timeToPass1 from the ACTIVATE clip length. ActivateSkill calls StartMe, stores the level index, cross-fades ACTIVATE and sets the cooldown from the skill's position in skillController.skills. It then sets isUsed and allocates a fresh didShots array sized to shots.

Update drives everything from a single timeToSkill clock. When the clock reaches timeToPass1, SkillPass1 fires every shot through DoShot, which places each shot at the hero and activates it. Once didIt is set, each unlanded shot moves toward its matching target at speed. Within minDistance it goes to DeactiveShot, which hides the shot and drops that index's fireplace and burnFloor at the target. Only when no entry in didShots is still false does burning start, with timeToFinish set to the current clock plus duration[skillIndex]. I prefer this to an Invoke timer, even though the skill resembles the one that uses Invoke, because one clock keeps finishing and resetting in one place. The per-shot flags also keep a shot from landing twice.

FinishSkill marks didFinish, stops burning, sets dismissWall and calls RemoveWall, DismissFireplace and Finished. RemoveWall is guarded by dismissWall so the floor is only cleared once. Finished cross-fades DEACTIVATE and resets. ResetScript clears isUsed, didIt, didPass1, burning and didFinish, and zeroes timeToSkill and shotIndex. Because of that, and because didShots is reallocated on each activation, a second cast starts from a clean state.

The code relies on shots, targets, fireplace and burnFloor being index-aligned and of equal length, which the prefab needs to guarantee. DeactiveShot's index must stay within shots, and the summary comment says so. DoShot advances shotIndex without bounds, so it should only be reached through SkillPass1's loop. A test should check several things: the cooldown is set on activation; no shot moves before the activate clip length; each shot's fireplace and floor appear at its target; the finish waits for every shot and then the duration; everything is hidden afterward; and a second activation behaves like the first.